A script line that contains spaces, such as "Hello Mio, wait = go home.", does not reliably come through whole. Players should see the entire line in the message text and again in the backlog, both on the H key and through the config button. The game should not throw any exception.

The script reader probably treats spaces and "=" inside a plain message line as if they were tag or attribute syntax. A line like "Hello Mio, wait = go home." then gets split or dropped before it reaches the text window and the backlog. The fix should only touch bracketed tags. Plain text lines should pass through verbatim, including commas, spaces and an equals sign. I still need to look at the tokenizer to confirm where the split happens.

The test writes a small data.txt: a comment, a BG tag, OnMes, then three text lines with the spaced one in the middle. It advances with Return and asserts that the full string is in the drawn text. It opens config with C, clicks at 1112 42 and checks that the backlog labels hold the exact quoted line. It checks the H key path the same way and asserts that Player.Exceptions stays 0.